When the packing line screen opens while the robot's PLC already reports a state, such as 3 (Preparado), the robot state label does not reliably show it and can stay on the no-connection text. Operators need the label to always match the PLC.

In __Paletizador the timer tick stores _estado in a local before calling Leer() and raises CambioEstado only if Leer() changed it during that same tick. Any change to _estado made elsewhere, or announced before the screen is listening, is therefore probably never announced, and LEstadoRobot keeps showing a stale state. I want the event to compare against the last state actually announced, not the state at the start of the tick. So I track an _estadoAvisado field, initialised to sinconexionPlc like _estado, raise CambioEstado whenever the two differ, and update it before raising. A state that is already current when the screen opens is then still announced once, and the same state is never announced twice in a row.

The test PaletDelRobotSeFinalizaCuandoElPlcLoDice should pin this down. Before opening the form, it writes 3 into DB_ROBOT at offset 0. It then waits for the LEstadoRobot text to read "Preparado" before it presses BUltimoEncolado and the finishing steps, so the robot is in a known ready state rather than relying on defaults.